In the AmiBroker table-writing path, the timer variable is named t32. The name says nothing about what it holds, so the timing logic is hard to follow. It should be renamed to show that it marks the start of a step. The rename is part of a wider cleanup of unclear local names, and behaviour must not change.

When tableswritten is 1, the code captures DateTime.Now into t32. It then does the AmiBroker setup and the first progress update to currentProg 10. After that it computes ts as the difference from t32 and resets t32 to now, ready for the next stretch of work. So the variable is a step-start timestamp that is reset after each measured interval. The name t32 hides that, and I can't tell where the name comes from.

Renaming it to stepStart tells the reader it is the start time of the current step. I keep ts as is, since it sits next to the subtraction and reads clearly enough. The rename has to cover every use of t32 in this scope, including any later uses below the reset, which still need a check. The compiler will catch any I miss. There is no change in behaviour to test, so a successful build is the main check. Other files get similar renames of their unclear locals.